When saving a picture whose file extension is taken from the detected image format, the incoming stream is closed only on success. If format detection or the save throws, the stream stays open and leaks. The stream should always be closed after the call, whatever the outcome.

Right now SavePictureAsync(Stream) awaits ImageFile.FromStreamAsync to detect the format. It builds the path through pathService.GetParsedPath from the lower-cased format name, then calls the path-taking overload. Only after that does it call imageStream.Close(). Any exception from detection, path parsing or the inner save skips the Close, so the caller's stream is left open. The doc comment promises the stream is closed after saving, so I want that promise to hold on every path, and the comment should say it does.

I'll put the body in a try and move Close into a finally. That keeps the ownership contract in this method instead of pushing it onto callers. A using declaration would close the stream too, since disposing a stream closes it, but it reads oddly for a stream the method was handed. Close in a finally keeps the current call and only changes when it runs.

Success behaviour stays the same: the returned FileInfo is still passed through, and a null result still returns null. The path-taking overload's own handling of the stream probably needs a separate look.

A test should feed a stream that fails format detection, check that the exception still propagates, and check that the stream ends up closed.